The MFT scanning code builds with compiler warnings about exception variables that are declared in catch blocks but never used. It also has naming problems that make it harder to read: a helper method whose name is misspelled, a private method whose name is lower-case and carries a leftover "New" suffix, and an abbreviated local for the list of drives. I want this tidied up so the code builds cleanly, reads clearly and follows the usual C# naming style. How scanning, conversion and error handling behave must not change at all.

Right now the scan routine resets `MFTStore`, collects the ready fixed and removable drives into a local called `drvs`, sets `driveCount` from it, and scans each drive inside `Parallel.ForEach`. Any exception is caught as `Exception ex` and ignored. The private method `processListNew` converts each `FileEntry` through `GetProcessedDiectionary`, with its own `catch (Exception ex)` per entry, and a later loop calls the same misspelled helper inside another `catch (Exception ex)`. None of these three catch blocks reads `ex`, so each one gives an unused-variable warning. The misspelling and the naming style are readability problems, not bugs.

For the warnings I am dropping the variable name and keeping `catch (Exception)`. I could suppress the warning with a pragma, but that hides the warning without fixing its cause. I could also log the exception, but that changes behaviour, and this is meant to be a cosmetic pass, so the swallowing stays exactly as it is. I rename `drvs` to `drives` at every use: the declaration, `driveCount = drives.Count()`, the `Parallel.ForEach` argument, and the final `drives = null`. I rename `GetProcessedDiectionary` to `GetProcessedDictionary` and `processListNew` to `ProcessList`.

Both methods are private, so every caller should be in this same file. I still need to search the file for any call to `processListNew` beyond the definition. The "New" suffix suggests there may once have been a sibling named `processList` or `ProcessList`, so I also need to check that the new name does not clash with an existing member or overload. Both calls to the misspelled helper must be updated, or the build breaks. The dictionary keys such as `file_drive` are read back by `MFTEnumerator` by name, so I leave them untouched. Only method and local names change.

Since behaviour should be identical, the most important check is that the project builds with these warnings gone and no new errors from a missed rename. If there is a test around conversion, it should confirm that a `FileEntry` still produces the same dictionary keys and values. It should also confirm that an entry which throws during conversion is still skipped silently rather than stopping the whole list.